Alpine street (city 12) has frying pans for sausages and for rosti, but the frying pan code treats them like any other city. Every alpine pan ties its cooking to the same appliance upgrade, so sausage pans and rosti pans cannot differ. A finished dish also never takes alpine's cooked or burnt names and sprites. Alpine pans should use their own appliance upgrades, with sausage pans and rosti pans kept apart. Finished food should show the right sprite for its ingredient level. On level 1, the bratwurst tutorial should move on from "wait until it is roasted" to tapping a plate once the sausage is done.

Today Appliance() reads the dish name from the pan's first child and picks an index into UpgradeManager.applianceUpgradePerCity for the current city. Only breakfast street (city 7) changes that index by dish: egg goes to 1, bacon to 5, everything else to 7. Every other city keeps whatever default the index holds. Alpine, city 12, has two kinds of pan, so it needs its own branch. A name starting with "Rosti" maps to appliance 5, and anything else is treated as the sausage pan at 0. I'll also extend the comment above the method so the table of pan indices stays complete.

The cooked/burnt step has the same gap. City 7 renames the dish to kind plus "_Burnt" or "Cooked" and picks sprite 1 or 2 from a combination array, indexed by the level of the matching ingredient. Alpine should work the same way. Its arrays live on AlpineKitchenManager.instance as fryingPanSausageCombination and fryingPanRostiCombination, and the levels come from ingredient 0 for the sausage and ingredient 6 for the rosti. If I let alpine fall through to the general branch, the sprites and names would likely be wrong for these dishes. Copying the breakfast pattern also keeps the "SausageCooked" and "Rosti_Burnt" naming consistent with what the alpine kitchen code probably tests when a cooked item is picked up.

For level 1, MoveCustomer now opens the bratwurst tutorial, and the kitchen manager steps through hints as the player acts. Roasting is the one step the player does not trigger, because the pan finishes on its own. So the pan itself has to hide WaitUntilItIsRoasted and show TapHereOnPlate. I'll do that only when the result is not burnt, onboarding is playing, and the current hint is exactly that one. That keeps a burnt sausage, or any later roast, from touching the tutorial. One thing to check: rosti never passes through this hint, and the guard on the current hint covers that.

Tests should pin down a few things. Rosti pans should resolve to appliance 5 and sausage pans to 0 in city 12. A cooked sausage should get the name "SausageCooked" and sprite 1 at ingredient 0's level, and burnt rosti should get sprite 2 at ingredient 6's level. The tutorial should advance only on an unburnt roast during WaitUntilItIsRoasted, and city 7 should behave as before.